The reward handler in NormalTradeShop decides whether a trade reward is an item or a mercenary by comparing against cost-type values. A reward's type is a shop item type, not a cost type. The reward branch should be chosen from the shop item type so rewards are read and displayed correctly.

The handler reads iRewardCostTy from the packet and switches on it. The Item case reads an ItemInfo through Epic.Marshaler and calls LobbyUIController.Inst.DisplayRewardItem. The Mercenary case reads an int result type. Both case labels are cast from eCOST_TYPE, but the value describes what the shop hands out, so it belongs to eShopItemType. If the two enums number Item and Mercenary differently, the wrong branch runs, or neither does. The packet's remaining fields would then be misread. Even if the numbers happen to match today, the code would depend on two unrelated enums staying in step.

I will change only the case labels to eShopItemType.Item and eShopItemType.Mercenary and leave the reading logic alone. I still need to confirm that eShopItemType has both members and what the server actually sends in that field. Other switches on reward types probably need the same check. A test should feed a packet with each shop item type and confirm the matching branch runs and the item reward is displayed.